The v4 ListRidsHistoryResponse message types its secured payload as the v4 core SecuredContentType. Other protocol v3 and v4 messages are being moved to the shared v2 core SecuredContentType. Because of this mismatch, callers cannot pass one encrypted payload type between operations. The secured payload of ListRidsHistoryResponse should use the same v2 core type as the rest, so the whole client stays consistent.

ListRidsHistoryResponse in protocol.v4 declares its securedListRidsHistoryResponse field, getter and setter with core.v4.SecuredContentType. The sibling messages, the v4 CreateRelation and GetPrescription request and response and the v3 ListFeedbacks and CreatePrescription messages, are all moving to core.v2.SecuredContentType. Leaving this class on core.v4 would keep a second, incompatible wrapper type in use just for one operation. The fix is to retype the field and both accessors to core.v2.SecuredContentType. The XmlElement name "SecuredListRidsHistoryResponse" stays as it is. An adapter or conversion between core.v4 and core.v2 would only add glue code, and the element seems to carry the same opaque secured content either way.

The element is optional, so null stays a normal result after the status is read, and the setter still keeps the caller's reference. The existing comments about both points remain true. Any callers that build or unwrap this payload as core.v4 need updating, and I still need to check whether core.v4.SecuredContentType has other users left. A test should unmarshal a ListRidsHistoryResponse both with and without the element. It should assert that the getter returns a core.v2.SecuredContentType in the first case and null in the second.